The quest events fire under an ad-hoc id, EventId.ON_INIT_QUESTS, even though it carries every quest update, and other files subscribe to the same notion under several unrelated names. Listeners such as the quest list, the level result system and DoubleLevelSystem can end up on a different name than the one quest code triggers. I want the quest system on one consistent, typed set of quest events so every subscriber hears the same signal.

Right now the quest system raises EventId.ON_INIT_QUESTS in Start, in CheckComplete and in UpdateTasks. All three mean "the quest list changed", not just initialisation. CheckComplete also raises EventId.ON_COMPLETE_QUESTS once every quest's State is Quest.States.Complete. Meanwhile listeners elsewhere use other identifiers for the same signals. The quest list view uses QuestSystem.ON_QUESTS_UPDATED, DoubleLevelSystem uses EventsList.QUEST_ON_UPDATE, and the level result system uses Events.ALL_QUEST_COMPLETED. These are probably not all the same key, so notifications can be lost. The project is moving to per-domain event-type sets, so I'll route these triggers through QuestEventTypes, using QuestsUpdate and AllQuestComplete. The quest subclasses switch too, to QuestComplete, CollectResourcesQuestUpdate and PartialQuestUpdate. I'll also update the doc comment on ActivateQuestWithoutUpdate so it names QuestsUpdate.

Order matters and stays as it is. CheckComplete still fires the all-complete event before the update event, and the payload is still the quest collection. Every StartListening and StopListening pair elsewhere has to move at the same time, or a subscriber goes quiet. The settings dialog's language-change path, which triggers the quest update rather than listening for it, has to move at the same time too. A test should check two things. Completing the last quest triggers AllQuestComplete exactly once, followed by QuestsUpdate with instance.quests. A listener on QuestsUpdate gets the list on Start.